The install, activate, deactivate, uninstall and logout operations in this class still turn failures into results and thrown errors through the older exception helper. The rest of the project has moved to a single exception mapper. Because of this, the same underlying failure can come back with a different result code or exception type depending on which operation hit it. Callers need these operations to report authentication failures, service outages and other errors exactly as the rest of the HyPAS-facing code does. No other behaviour should change: logging, early returns and cleanup stay as they are.

This class has two kinds of catch block. The first kind, in InstallOrUpgrade, Activate, Deactivate and the Uninstall variants, logs the exception and turns it into a result with ExceptionExtension.ToResult. That happens both in the login catch that returns early and in the outer catch that falls through to the finally block. The second kind, in Logout and in the operation around line 755, rethrows through ExceptionExtension.ToHyPASControllerException. The batch uninstall paths use the same conversion, either per appId or for every key in the results dictionary when something fails before the per-app loop starts.

The problem is that the project probably centralises this mapping in ExceptionMapper now, with ToHyPasResult and ToHyPasException. This class still calls the older extension, so its error codes and exception types can drift from what other components report for the same failure. That matters most for authentication errors, because those are the ones a caller is likely to branch on.

The fix is to send every conversion in this class through ExceptionMapper. Result-producing catches call ToHyPasResult, and rethrowing catches call ToHyPasException. Other approaches are available. I could have ExceptionExtension forward to the mapper, or add a private helper inside this class. Forwarding would hide the dependency and keep two names for one behaviour alive. A private helper would just be a third place where mapping logic can diverge. Calling the mapper directly at each site is the smallest change and leaves a single source of truth. I'll still need to check whether other callers of ExceptionExtension remain before deciding whether to retire it. That is a separate step.

The control flow stays the same. Each login catch still assigns the result and returns right away. Each outer catch still assigns, and those that have a finally block still let it run. The catch-all loop over results.Keys still overwrites every entry with a result mapped from the same exception. The per-app catch in Uninstall still writes only results[appId], so the other apps are unaffected. Log messages are unchanged. In the two rethrow paths, the thrown type is now whatever ToHyPasException produces. Any upstream catch that filtered on the type ToHyPASControllerException returned needs a look to confirm it still matches. I also need to confirm that ToHyPasResult returns the same result type these methods declare, and that ExceptionMapper resolves here without a new using directive. Since nothing else needs touching, it probably lives in an already imported namespace.

Beyond that check, I'll search for remaining ExceptionExtension references in this class so none are left half-migrated. Any tests that assert on the old result codes may need updating if the mapper assigns different codes.

Tests should force an authentication exception in InstallOrUpgrade, Activate, Deactivate and single-app Uninstall, and assert that the returned result equals what ExceptionMapper.ToHyPasResult gives for that exception. They should do the same for a failure after login. For batch uninstall, one test should fail before the loop and check that every key gets the mapped result. Another should fail one appId and check that only that entry changes. For Logout, a test should assert that the thrown exception is the type and content ToHyPasException produces.